The three per-person tax sum queries (general, CPS and company) in frmDiskTax91 splice the tax item and the pay year into the SQL text between quotes. A value containing an apostrophe or other odd characters breaks the statement or changes what it matches. Reloading also depends on an empty Try/Catch that hides every error. These queries should pass their values as parameters, the way the neighbouring disk-tax forms now read company data. Each run should still leave one fresh table per tax type with the same sums.

Today the loop over the three tax kinds tries to clear `EmpTax`, `EmpTaxCPS` or `EmpTaxCom` and silently swallows any exception. It then builds `ModulClass.sqlStr` with `TaxItem(i)` and `TY` inside literal quotes and fills the table through `daPersonCode.GetDataset`. So the item and year become part of the SQL text, and a quote in either one breaks the query. The empty catch also hides real failures, not only the "table missing" case it was meant for.

The neighbouring forms frmDiskTax1 and frmDiskTax1_TELRELOR now read company data through `QueryTable` with named parameters. I'll do the same here, with `@item` for `IncomeAuto` and `@y` for `PayYear`. That helper returns a standalone DataTable rather than filling a dataset, so I name it `TaxTable(i)`. I remove any existing table of that name from `TaxSet(i)` before adding the new one. This replaces the clear-and-refill and needs no catch. The `WhereUser`, `WhGroup`, `WhereCompany` and `TmpNoPay` fragments are built elsewhere and stay concatenated. The loop no longer assigns `ModulClass.sqlStr`, which is reset to "" right after anyway.

One effect is that `TaxSet(i).Tables(TaxTable(i))` becomes a new object on every run. Anything that keeps a reference to the old table, or binds to it directly, probably needs a look. Removing the table could also fail if it takes part in relations or constraints in these datasets, so that needs checking too. A test should confirm that the sums per PersonID match the old results, and that running twice does not duplicate rows. It should also check that an item or year containing an apostrophe no longer breaks the query.